When a circuit fails to export during a batch or multi-page PDF export, the exception is swallowed silently. The user gets no message, the export keeps going with no way to stop it, and the double-buffering setting and shared draw panel can stay forced on. The failure should be reported the way drawing failures are, let the user cancel the rest of the export, and leave the global state restored.

Today the per-circuit export body sits in a try with an empty catch. The original double-buffering value is captured as a local inside the Graphics using block, and only when pdf_multiple_pages holds is SharedResources._f2525_ forced true there. Restoring it and clearing _f252d_ happens after the page loop. So if anything throws in between, the flag stays forced and the shared panel stays set. Nothing tells the user, and the outer loop just moves on to the next circuit. To restore state in the catch I need the saved value there too. That means moving the capture of _f2525_ up to just before the try, where both the normal path and the catch can see it. Reading the flag earlier is harmless, since nothing changes it before that point.

In the catch, under the same pdf_multiple_pages condition, I restore _f2525_ and null _f252d_. Then I show an OK/Cancel message with current_file and the ~MessageFailedToSaveFile text, which is probably how DrawCircuit reports failures; that still needs a look. Cancel sets aborted. I break only after the cleanup that follows the using block (_f744_, SetChangedFlag, InvalidateAllViews), so the circuit is still put back into a consistent state. A test should force a throw mid-export and check three things: the flag and panel are restored, OK continues with the next circuit, and Cancel stops the loop.